When the player presses on an object driven by the directions2 script, the arrow appears but the "mouse may move the view" state that gets switched off belongs to the separate directions script. So directions2's own movement handling is not paused while aiming, and the other script's state is disturbed. Each script should control its own flag, so aiming and panning behave correctly.

Right now directions2 has several mouse-down branches. In each, it shows arrow1, calls Dragonmonsters, plays the arrowsource clip and sets directions.movemouse to false. OnMouseUp hides the arrow and sets directions.movemouse back to true before the checkmu camera jump, and OnMouseExit also sets it to true. All of these writes go to the directions class rather than to directions2. Whatever in directions2 decides whether mouse movement is allowed probably reads a movemouse of its own. That flag never changes, so the view keeps following the mouse while the arrow is being aimed, and directions' state gets flipped by a script it knows nothing about.

I'll point every one of these writes, all five, at directions2's own movemouse, so the false/true pairing between press, release and exit keeps the same shape. I'll keep the semantics: false on press, true on release and on exit. I considered writing to both flags, but that keeps the unwanted coupling. I still need to confirm that directions2 declares movemouse, and whether it is static. I also need to check whether any scene or script relied on directions2 clearing directions.movemouse, for example a scene that uses both. A test should check three things: pressing sets directions2's flag false, releasing or leaving the object sets it true, and directions.movemouse is left untouched throughout.